The printing manager file still imports namespaces that no longer match the project. It refers to GabinetDAO.DataManagers.StaffDataManagers rather than StafDataManagers, imports CloseVisit as an ordinary namespace, and keeps several unused imports. It should compile cleanly again alongside the other files updated the same way.

This file's using block imports GabinetDAO.DataManagers.StaffDataManagers. The sibling files reference StaffManager through GabinetDAO.DataManagers.StafDataManagers, both in their imports and in fully qualified calls such as GetWorkNumber and GetBranoMexData, so the data-manager namespace is probably spelled StafDataManagers. I'll switch this file to that spelling instead of adding an alias. The siblings also import CloseVisit with using static GabinetModule.UI.Dialogs.Visits.CloseVisit, which suggests CloseVisit is a type and not a namespace. I'll match that.

GabinetModule.Dialogs.Users, GabinetPrints.PrintsObjects.OtherPrints and GabinetModule.PrintsObjects.CommonPrints look unused here, or they point at namespaces that may not exist. Dropping them removes possible unresolved-namespace errors. I still need to check that no type in the body, such as a print object, depended on those imports. The test is simply that the module builds, and that a print run still resolves StaffManager and the CloseVisit members it uses.